The window code uses misleading local names. In the accumulators window, ReadData casts Controller to a local called backupController, though it drives both the work model and the backup. Rename such locals so each name says what the variable holds, with no behaviour change.

In ReadData the current code casts this.Controller to Engine.Model.Accumulators.Controller and stores it as backupController. The completion callback calls FlowFromGxToWorkModel and then FlowFromWorkToBackup on it when errList is empty. The object is the window's whole model controller, not a backup, so the name suggests something it isn't. The same confusing name shows up in the user load profile window. Other windows have names like init, _wpt1_ and month3days that are just as unclear. I'm fixing them together so the windows read the same way.

I'm renaming the local to controller rather than dropping it and casting inline at each call. The local is taken when ReadData runs, so the callback still works on that same controller, and I keep that. The cast, the call order and the error check stay as they are. Only the name changes. Every use sits inside this method, so nothing outside it needs to change. A read test should still see the backup match the work model after a read without errors.